When the race scene is set up in the test host, every GUI element starts out visible. The result, pause and multiplayer panels, the countdown signs, the photos, several buttons and the nitro bar all show from the first frame. The race should start the way the real layout has it, with those elements hidden. Tests that check when each element appears depend on this.

Right now, in the non-menu branch, GameHost registers the gDat_Battle and iGUICode_Scence0 screens and then builds the main camera. It never touches the enabled state of the scene's iGUI elements, so they all start enabled. The race tests check things like On("image11") being false before the countdown, and they poll On("container2") as the sign the race has finished. With everything enabled, those checks pass or fail for the wrong reason. I could try to hide each element from the scene code, but that code probably relies on the layout's initial state and only toggles elements when something happens. Matching the layout in the host keeps the game code unchanged.

I'll list the start-hidden names once and disable each one through Element, right after the screens are registered. That way they exist before any frame runs. Every name has to resolve to a real element. If one doesn't, it is probably a failure at boot rather than a silent skip. The tests should pin down that image11 only appears partway through the countdown and image12 after it. They should also show that container2 appears only when the result does, and that none of these elements is visible right after the level loads.